Configurations that come from the server for printer-based capture, separation, external conversion and business processes can't be read by the jobs configuration contracts. The enum they rely on lacks these kinds, so deserializing such a document fails instead of yielding a usable configuration object.

The enum in RalviVik.Jobs.Config ends at RecognizeMetadata. Every member carries a bare EnumMemberAttribute, so the serialized text is the member name itself. When a document contains a kind the enum doesn't declare, DataContractSerializer and XmlSerializer both reject it. So the gap is purely missing members: Printer, RecognizePrinter, SeparatePrinter, DW, ExternalConverter, BusinessProcess and SeparateProcess. The enum is marked as XMLSchemaImporter output. Rather than catching unknown values and mapping them to a fallback, which would silently lose the kind, I declare them the same way as the existing members. Related contract enums elsewhere get the same treatment.

I append the new members after RecognizeMetadata so the ordinals of existing members don't shift, in case anything stores them as integers. Names must match the wire text exactly, so casing such as "DW" matters. A test should round-trip a printer configuration through both serializers and check that the kinds and content survive.